When printing a receipt on the fiscal printer fails partway, for example because the printer reports an error during an item line or at payment, the connection to the printer is left open. The next print attempt then runs into a device that is still held by the failed session. Whatever happens during printing, the printer session should always be closed, so a retry can start cleanly.

The print routine opens the printer with wydruk.Otworz(). It then calls Start, using the system number and NIP when the NumerySystemowe setting is on, and sends the lines, whose count comes from the VAT summary for advance or final invoices and from the item table otherwise. After that it calls FormaPlatnosci and Stop, and only at the end wydruk.Zamknij(). Any exception thrown by Start, a line call, FormaPlatnosci or Stop skips Zamknij. The printer object is left open, probably holding the port or driver session, so the next attempt fails for a reason that has nothing to do with the receipt itself.

I'll wrap everything from the first Settings.ReadBool check through Stop in try/finally, with Zamknij in the finally. I'm deliberately not adding a catch: the exception still has to reach the caller. The DRUKOWANY update stays after the finally block, so it runs only when no exception escapes, and the existing comment about that flag keeps holding. One edge case needs checking: if Zamknij itself throws in the finally after an earlier failure, it masks the original exception. I'll accept that for now. The tablePozycja and tableZestVAT queries come before Otworz, so they need no protection. A test should use a fake printer that throws during printing and check three things: Zamknij is called, the exception propagates, and DRUKOWANY is not set. A second test should confirm the normal path still closes once and sets the flag.